The tasks control fails when the current control's ID has no entry in the task ID dictionary. Loading the task list then throws a missing-key error instead of showing an empty list. The control should load cleanly and show no tasks for an ID that has no tasks, whether or not other IDs have entries.

In both places where `TaskList` is built, the `Where` filter over `Project.Current.GetItems<TaskProjectItem>()` indexes `taskIdDictionary[ID]` directly. The early branch runs whenever `taskIdDictionary.Any()` is true. That only means some control has entries, not this one, so an unknown `ID` throws `KeyNotFoundException` on the first project item whose `TaskItemGuid` is non-null. When that happens, `IsLoading = false` and the `HasEmptyList` notification never run. The second place builds the list after the code between the two, which I still need to check to confirm it can leave the key missing.

I'll add a `ContainsKey(ID)` check inside the predicate, placed before the indexer, in both spots, so a missing key yields an empty list. I considered `TryGetValue` before the query, which avoids a lookup per item. But keeping the existing inline shape is the smallest, most consistent fix. A test should set up a dictionary with only other IDs and check four things: no exception, an empty `TaskList`, `IsLoading` false, and `HasEmptyList` raised.